The Level3 controller's tool-hover handlers carry dead locals, and the compiler warns about them. Several handlers cache the target transform or its position and never read the value. SetSortingLayer also stores its renderer array in a temporary that serves only the loop. These unused assignments add warnings and make readers hunt for a use that doesn't exist. The file should compile cleanly without them, and every animation and sorting behaviour should stay exactly as it is.

In the Level3 hover handlers, currentTargetPos is assigned from currentTarget.position in the tool-6-style handler, OnTool6Hover, OnToolHoverBloodBag and OnToolHoverMicroscope, and nothing ever reads it. The real positioning uses vOffset, computed from tool.currentCollider and tool.drager.triggerPos, plus relative DOTween moves. In OnToolHoverBloodBag and OnToolHoverMicroscope, the currentTarget variable exists only to feed that unused position, so both locals can go. In OnTool6Hover and the handler above it, currentTarget is still used, for example for Find("Arrow"), so I keep it and drop only the position. SetSortingLayer's tArr can be inlined into the foreach. The loop body and the sortingLayerName assignment stay the same. I could suppress the warnings instead, but that leaves the noise in the code, so I delete the lines.

The risk is low. Reading Transform.position has no side effects, and dropping the currentCollider.transform lookups changes nothing observable. The same dead-local pattern shows up in the Level2 controller and in MakePotatoPopupController, so I'll clean those in the same pass to keep the warning count falling everywhere. Before deleting each line I'll confirm the name isn't used further down the method, lambdas included. There is nothing new to test. The check is that the project builds without those warnings and each tool still snaps, scales and rotates onto its target as before.